When a client connects with a username set, it logs in over SSL right after the TCP connection opens. The background reader is already polling the socket then and can take bytes meant for the handshake or the login reply. As a result the login sometimes fails, or later replies come in damaged or go missing. After connecting to a POP3 server on port 995 and sending STAT, the caller should reliably get a reply that starts with "+OK" for the right password or "-ERR" for the wrong one.

The receive loop checks the client once per pass. If Poll reports readable and Available is 0, it treats that as a disconnect and stops. If Available is above 0, it reads from GetStream() into the buffer and raises DataAvailable with a copy. Nothing keeps this loop away from the stream while the connect path runs its SSL login under the `if (!string.IsNullOrEmpty(Username))` branch. So once the server sends handshake bytes or a greeting, the reader can grab them from the raw stream. The login then stalls or fails, and the caller gets bytes it never expected.

I want one lock object, receiveLock. The connect path holds it around the whole SSL/login block, and the reader holds it for each full poll-and-read pass. The wait between polls stays outside the lock, so the connect path can get in. Because the reader calls GetStream() inside the lock, it probably picks up the stream that exists once login is finished, rather than one it cached earlier. A flag such as "login in progress" would still leave a gap between checking it and reading, so a lock seems cleaner. The break on disconnect happens inside the lock, and leaving the loop releases the lock.

DataAvailable handlers now run while the lock is held. A handler that waits on another thread that needs the lock could therefore deadlock; that needs a look. A test should log in over SSL with a right and a wrong password, send STAT, and check that the reply starts with "+OK" or "-ERR". A plain TCP exchange should keep working unchanged.